The installation-folder diagnostic in SelviFen keeps the file name it is checking (AlraNo.exe, then launcher.json) in a variable called `message`. That name suggests a log or report string, so anyone reading the log calls, report lines and path building has to stop and work out what it holds. The variable should be named for what it is, with no change to behaviour, log text or report output.

In `DiagAsync` a local `message` is declared next to `filePath`. It is assigned "AlraNo.exe" and later "launcher.json", combined with `strInstalledPath` to build `filePath`, and interpolated into `_logger.LogError` and `_report.AppendStrings`. It never holds a message. It holds the name of the file being probed. Because it sits right beside calls that take real messages, a reader could easily treat it as one, or reuse it for message text and break the path. I'm renaming it `fileName` at the declaration and at every use. Splitting it into two locals, one per block, would also work, but the code already shares one `filePath` across both blocks, so keeping one reused variable matches that style and keeps the edit small. The related diagnostic that collects crash dumps and Unity logs is getting the same kind of tidy-up, with its boolean results named for what they mean.

It is a pure rename. The interpolated strings evaluate to exactly the same text, and the early `return` when AlraNo.exe is missing, along with the warning-only path for launcher.json, behave as before. I need to catch every use of `message` further down the method, beyond the launcher.json block, so that nothing stale is left. A test, if one exists, should confirm that the logged error and report lines for a missing AlraNo.exe still name the file and the folder exactly as before.